Several places call ToString() on values that are already strings, such as the update-check response and status and text box contents, and prepend an empty string to the startup path. This noise obscures intent. The code should read plainly while behaving exactly as it does now.

In the update check, `response` already comes back from `Encoding.Default.GetString` as a string, yet it is converted again before `JsonConvert.DeserializeObject`. `status` is declared as a string from the dynamic result, and it is still compared through `status.ToString().Equals("1")`. In `openCalsaZoDragDropApp`, the path starts with `"" +` in front of `Application.StartupPath`. None of these conversions or concatenations does anything. I am dropping them rather than rewriting the logic, for example by switching to `string.Equals` or `Path.Combine`, because the goal is a behaviour-neutral cleanup.

I checked the edge cases. If `status` were null, both the old and new forms would throw on the member call, so nothing changes there. In C#, concatenating a null with the suffix already behaves like the empty-string prefix. The same redundant `.Text.ToString()` pattern appears in the email validation forms, so I am cleaning those up alongside.

A test should confirm three things: a status of "1" still yields the parsed version, other status values do not, and the launched path still ends in `\CalsaZoDragDrop.exe`.